Several methods in the selbeZa code store a computed value in a temporary local only to return it on the next line. This clutters the code and trips static-analysis warnings. The wanted outcome is that these methods return their values directly, with behaviour unchanged.

In this file, the helper that builds a parallel retta L and intersects it with s assigns the result of L.interseca2(s) to a local point3D p and then returns p. In the point-by-progressive lookup, the branch for csiType 192, 127 or 115 does the same with csiRappresentazioneMultiLinea.getPointByProg(emt, Progressiva, true), and the ElementoTracciato branch does it with et.getPointByProg(Progressiva, true). None of these locals is read again, modified or inspected, so each one is just noise. I am returning the call expressions directly instead of, for example, reshaping the if/else chain into a switch on csiType(). That would be a bigger structural edit, and it is not needed to remove the redundancy.

Evaluation order, argument values and the trailing null return are all kept. So a null coming from interseca2 or getPointByProg still passes straight to the caller as it does now. The same pattern is being cleaned up in other files, such as getAbsPoint and LoadDataFormTxt, so the sweep stays consistent. No new tests are needed. The existing tests, if any cover these paths, should pass untouched, and a build check is the main guard.